The official panel's extension is positioned and sized wrongly. When the extension is resized, the panel's total width ignores where the extension frame actually sits, so it gets clipped or padded. Also, if the page is already built when an extension attaches, it never gets set up until the next rebuild.

In the resize handler, after updating extensionSize and setting frame.Size and inset.Size, the total Size is computed as width plus next.X. That assumes the extension frame begins exactly at the main width. The frame's real left edge is frame.Position.X, which may differ from width, probably because of spacing or offset applied at append time. Using frame.Position.X plus next.X makes the right edge exactly where the frame ends. Repeated resizes still replace the extension's share rather than accumulating, since the frame's position doesn't change with its size. Height stays as Mathf.Max of mainHeight and next.Y. I'll update the comment to say "right edge".

Separately, Ready is only subscribed to view.PageBuilt. If the page was built before the subscription, Ready never runs until a rebuild. So I call Ready once right after subscribing. Ready should probably be safe to run twice, and that still needs a look.

A test should check that the total width equals the frame's position plus its width across repeated resizes. It should also check that attaching after the page is built triggers Ready immediately.